Three problems sit in the database helper class. Readers opened to look up a user by name and to list registered NL4 users are never closed. That can leave the connection busy and break later queries on it. The listing also throws as soon as any column in a row is NULL, such as a missing MAC address or authorization. Finally, the check that decides whether MySQL is installed searches the current user's registry hive, while server installs register themselves machine-wide, so detection fails on normal installs. The listing should tolerate NULL columns, and the detection should find a standard installation.

Today the user-name lookup and the NL4 user listing each call ExecuteReader on sql_command and store the result in a plain local, sql_parameter_reader. Neither path disposes it. With MySQL's connector, a reader still open on a connection blocks further commands on that connection until it is closed. So whatever runs next on the same connection can fail, and an exception thrown mid-read makes the leak worse. A using declaration on each reader is the smallest fix. It closes the reader on every exit from its scope, including early returns and the exception paths into the surrounding try/catch, and it needs no explicit finally block.

In the listing loop, each of the five columns is read with GetString. That throws on a DBNull, so one row with a NULL authorization or MAC address aborts the whole listing. I'll guard each read with IsDBNull and only assign when a value is present. The field then keeps whatever NL4UserRegisterClass initializes it to. I'm choosing that over substituting an empty string so the class's own default decides. I still need to check what those defaults are, and whether callers of the list assume the fields are non-null.

isMyStructuredQueryLanguage opens Registry.CurrentUser as its root and then probes the server keys from 5.6 down to 5.0, stopping at the first hit. A MySQL server installation probably writes those keys under HKEY_LOCAL_MACHINE, so the current check likely returns false on a normal install. The fix is to switch the root to Registry.LocalMachine and update the comment above it, which currently says only HKEY_CURRENT_USER is searched. The 64-bit vs 32-bit registry view could still matter, and I should look at whether the opened keys are disposed, but that is outside this fix.

For tests, the listing should return a row where some columns are NULL, leaving those fields at their defaults, instead of throwing. Running two queries back to back on one connection should succeed, which shows the readers are closed. The detection should return true on a machine with MySQL registered under the local machine hive.